When fielders are chosen to chase the ball after it is hit, the same fielder can be added to the active set more than once, and the wicket keeper can stay in it. Each fielder should be active at most once per shot, and the keeper should not be carried over into that selection.

Right now, after setting ConePos and ConeDir and normalizing currentMoveOffset, the method loops over currentPlayers. For each player it takes the angle between currentMoveOffset and player.FielderDirection, and if that angle is under GetFeilderRange() it calls SetCullingMode(true) and adds the player to activePlayers. Nothing checks whether the player is already in the list. So if the keeper, or anyone else, was added earlier, probably by other code or an earlier pass, they end up in activePlayers twice. Any later code that walks the list then does their work twice per frame.

My fix takes the keeper out of activePlayers before the loop. I also add a Contains guard next to the angle test, so a player is only added if not already present. Swapping the list for a HashSet would change its type for every other user. Clearing the list outright could drop entries that other code added on purpose. Both need a look first, so a guard here is the smaller change. If the keeper is not in the list, Remove does nothing. The keeper can still be re-added inside the loop if they pass the angle test, and that is correct. A test should hit a shot whose direction falls inside the keeper's range, run this twice, and check that every player shows up in activePlayers exactly once.